When a display string holds a literal backslash right before a letter such as n, encodeString turns it into a control character. For example, text decoded from a\nb\ (where the backslashes are real backslashes) comes back with a line feed in it. A doubled backslash must always mean one literal backslash, so that encoding reverses decoding.

Right now encodeString first replaces <CR> and <LF>. It then works through the backslash escapes (\esc, the short escapes, the hex escapes) over the whole string, and only at the end collapses "\\" into one backslash. A doubled backslash followed by n therefore has its second backslash read as the start of \n before the pair is ever seen as a pair. Doing the "\\" replacement first doesn't help either, because the single backslash it leaves behind would be read as an escape in the same way.

Instead I'll split the string on "\\". I'll run the existing escape handling on each piece on its own, then join the pieces with a single backslash. Split takes pairs from left to right without overlap, so three backslashes in a row give one literal backslash followed by a lone one. No escape can span a pair. <CR> and <LF> are still replaced across the whole string first. The test should round-trip "a\\nb\\" through decodeString and encodeString and check that it comes back unchanged.